The upgrade named TWO_COIN_SPINNER_COST is supposed to make a bonus spin cost two coins. Today owning it drops the cost to a single coin. That makes spins cheaper than the upgrade promises and does not match its name. The upgrade should make a spin cost exactly two coins.

NumCoinsRequiredForBonusSpin starts from NumCoinsRequiredForBonusSpinner. If EncryptedPlayerPrefs holds a value above zero for DirectorScript.UPGRADES.TWO_COIN_SPINNER_COST, it overrides that with 1. The comment above it also says 1. So the override value is simply wrong for what the upgrade is called. The fix is to override with 2 and correct the comment. I keep the override unconditional, not a minimum against the base, because the comment says "whatever NumCoinsRequiredForBonusSpinner is." One edge case: if the base cost is ever below 2, the upgrade would raise the price. That is worth checking against how the base is set.

Any text or UI describing the upgrade as "1 coin" still needs a look, as do callers that compare coin counts against this method. A test should cover both cases. With the upgrade pref set above zero, the method returns 2. With it unset, the method returns NumCoinsRequiredForBonusSpinner unchanged.